Saving changes to the message log is broken in several ways. Deleting one loaded row empties the whole MESSAGELOG table. Updates filter on an ID column that the table does not have, and every changed row gets the same values: the last ones set through the properties, not each row's own. Loading can also fail when the select does not run on the same connection as the current transaction. Asking for the row state before anything has been loaded should report Detached rather than throw. Deletes and updates need to touch only the intended rows, each with its own values.

Right now Save builds its update and delete commands from the param dictionary, which only holds the last value assigned through each property. For the iSelection 1 and 2 updates the SQL ends in WHERE ID=, but MESSAGELOG has no ID column, so those statements cannot match rows. If several rows are modified, each would get the same dictionary values anyway. The delete is worse: its text is a bare DELETE FROM MESSAGELOG with no WHERE clause. The data adapter runs it once per deleted row, and the first run clears the table.

The fix is to make each command read from the row it is working on, not from the dictionary. For both full updates I keep the SET lists as they are and bind the parameters to the table's columns using the Current version, so each row supplies its own values. The table has no key, so the row to change has to be found by its time stamp. An update may itself change TRANSTAMP, so the WHERE clause can't reuse the current TRANSTAMP parameter. I add a separate OLDTRANSTAMP parameter tied to the Original version of the TRANSTAMP column. The delete gets WHERE TRANSTAMP= and is bound with the Original version, because a deleted row only has original values. I'm using the existing helpers BindToColumns and AddOriginalParameter for this. I still need to check that they behave as I expect against the command that CreateParameters returns. Inserts keep using the dictionary, which is correct for the single new row that AddNew creates. The summary on Save must say that inserts read from the dictionary now, while the iSelection 1 and 2 updates and the delete read each row's own columns.

Before the dictionary reaches CreateUpdateCommand and CreateDeleteCommand, I pass it through ResetDictionaryNulls. Parameters created from property values that were never set then don't carry bad values before binding replaces them. I should confirm this helper returns a dictionary and doesn't change param in a way that affects the insert command built in the same Save. The third update branch, which writes MSG and TRANSTAMP and sets TRANSTYPE to 'PROCESS', is separate work and I'm leaving it alone.

Two smaller faults sit nearby. In Load, the adapter comes from GetAdapter with the connect string, yet the select command is then given GetTransaction(). A transaction from a different connection makes Fill fail, so I also assign GetConnection() to the select command, the same way the update and delete commands already get it. In the row-state getter, dataSet.Tables[0] is compared to null, but indexing an empty table collection throws instead of returning null. Checking Tables.Count > 0 first lets the method return Detached before any Load, as its comment says.

There are edge cases to keep in mind. Time stamps are not guaranteed unique. If two rows share a TRANSTAMP, an update or delete hits both, and I can't avoid that without a real key. A row whose original TRANSTAMP is null won't match TRANSTAMP = NULL in SQL, so that delete or update affects zero rows. The adapter will probably report that as a concurrency failure, which seems better than writing to the wrong rows.

Tests should load several rows, delete one, and check that the rest are still there. They should change different fields on two rows, including TRANSTAMP on one, save with iSelection 1 and with 2, and check that each row keeps its own values. One test should call the row-state getter on a fresh object and expect Detached, and one should run Load inside an open transaction without error. An insert through the properties should still store the assigned values.